The mapping from a stored service start mode to the sc.exe start= keyword exists twice: once where the scheduled task's PowerShell script is built, and again in the code that restores services directly. Both copies must stay identical, or a restore could set a different start type than the one recorded. There should be one shared definition that both places use.

Right now, inside TarefaDoTeste the snapshot string is split on '|' and the first field is parsed as an int. A nested ternary then turns it into a keyword: 4 gives disabled, 3 demand, 2 auto (or delayed-auto when the second field is "1"), 1 system, and any other number boot. The direct-restore path in the other file has the same ternary written out inline. Nothing in the code ties the two copies together, so a change to one could easily skip the other.

I'll move the mapping into an internal static ModoSc(int modo, bool atraso) on TarefaDoTeste, keeping the comment that documents the codes, and call it from both places. Each caller still works out the delayed flag itself as m.Length > 1 && m[1] == "1", so a snapshot with no second field still gives plain auto. Parsing and the early return on a bad number stay with the callers, because one returns "" and the other logs a warning. A test should check every code, including 2 with and without the flag, and confirm that an unknown number like 0 or 5 still falls back to boot.